The current advice the Situation reports can disagree with its own list of recent facts. Between refreshes, State and AtBoard already reflect newly recorded facts, while Current still shows the old advice. Current should always match the highest-ranked fact that is present right now.

Right now Current is a stored property, and it is recomputed only at the end of Refresh, after facts older than 10 seconds are dropped from seen. State and AtBoard, by contrast, read seen directly every time. So whenever something adds to seen without calling Refresh afterward, Current is stale. For example, a higher-ranked fact arrives, State lists it first, and Current still returns the previous advice or Unknown. I probably also want to check whether anything writes to seen outside Refresh, because that is exactly where the drift comes from.

The cleanest fix is to make Current a computed getter that uses the same rule Refresh uses: Unknown when seen is empty, otherwise the key with the highest Rank. The recompute line in Refresh then goes away. The ordering cost is trivial for a handful of entries. Ties in Rank resolve the way OrderByDescending already resolves them. Callers that assigned Current would break, but the setter was private. A test should record a fact without refreshing and assert that Current equals the top-ranked fact. It should also refresh past the 10-second window and assert that Current is Unknown.